On the CA export page, the download button sends back whatever file path is in the page's hidden field. That value lives in the browser and can be edited before postback. The server should only serve the file it generated for the current session, not one chosen by the client.

There is a second problem. When the session has expired, the page writes a redirect script but then keeps processing the request, and the rest of the request runs without a session.

The wanted outcome is that downloads follow the server-side export result, and that processing stops after the expired-session redirect.

Right now each export branch in the load path calls either CAWordExport.CreateDocxCAW or CAPDFExport.CreatePDFCA. The branches are taken according to isclickedShow, which can be WCOST, WCOM, PCOST or PCOM, among the values visible here. Each branch enables Button1 and puts the returned path into hfValue.Value. Later, btnButton1_Click reads FilePath straight from hfValue.Value, splits it on '*', and continues when there are two parts. A hidden field round-trips through the client, so the path the handler acts on is whatever the browser posts. I want the handler to use the path the server produced.

My fix is to also store each returned filepath in Session["ExportFilePath"] in all four branches. The click handler then reads the path with Convert.ToString(Session["ExportFilePath"]). I use Convert.ToString rather than ToString() so that a missing key gives an empty string instead of throwing. An empty string split on '*' gives one element, so the count check of two fails and the handler does nothing, which is a reasonable result. I keep hfValue.Value populated, because client script may still read it; that still needs a check.

Separately, the session-null branch writes the window.open script and then falls through. Anything after the if/else in Page_Load or in later event handlers still runs, and those parts probably touch Session["CompID"]. Calling Response.End() right after the write stops the request there. Response.End throws ThreadAbortException, so I need to confirm no surrounding catch swallows it.

Tests should cover three things. After an export, tampering with the hidden field must not change which file the click serves. A click with no prior export must do nothing. An expired session must produce only the redirect script.